The generated ID wrapper types in the DB namespace are full of casts that do nothing: int values cast to int, Def values cast to Def. They clutter the code and make analyzer warnings noisy. Remove them across these wrappers and keep behaviour exactly the same.

In this file, the implicit int conversions on TestmodeBookkeep04TmlID, TestmodeBookkeepID and TestmodeCaptureID each return (int)id.GetValue(). The wrapper types in the related files declare GetValue() as returning int, so this cast is probably a no-op here too. I should still check each type's GetValue signature before removing it. The same pattern shows up elsewhere: (int) on GetValue() inside ++, --, comparison and hash members, (Def) on values that are already Def in SetEnum and Clamp, and (int)0 as a literal.

I only remove casts that are truly redundant. Casts that change the type stay. That means the (int)_value in PlayModeRewardID.Clamp and the (Def)getEnd() comparisons keep their casts. Because of that, the generated IL should not change at all.

There are no new edge cases. Existing behaviour is preserved as is. That includes the Clamp upper bound falling back to a fixed enum member, and increment or decrement going out of range with no bounds check.

A build with no new warnings is the main check. A test should pin down implicit int conversion, Clamp results and the equality operators, so they match the values they give now.